Several public and internal names in the updater and the main form are misspelled. These include the update configuration property ProcessessToClose, the HaveNewVersion parameter showDialogDescriprtionAndChangeLog, the private SendFtomText method, and a few locals. Callers that pass the named argument have to repeat the typo, and the mistakes make the code harder to search and read. Fix the spellings everywhere they appear, including call sites and tests, so the names read ProcessesToClose, showDialogDescriptionAndChangeLog and SendFromText. Behaviour must stay exactly the same.

This is a rename with no change in behaviour. UpdateConfiguration exposes ProcessessToClose with an extra "s" over a backing field that is already called _processesToClose. UpdateManager.HaveNewVersion takes showDialogDescriprtionAndChangeLog, which callers pass by name. MainForm has SendFtomText, and the locals beDescription, items and defaultOperatioins carry similar slips. None of these affect runtime results. The problem is that the typos spread into every caller, and the named-argument call sites are the worst case because the typo is part of their text.

I could keep the old members as obsolete aliases. For the method that would also mean keeping a parameter name, which cannot be aliased in C#. The callers seem to sit inside this solution: the WinForms app, UpdateClient's PackDeployer construction, and the tests. So I would rather rename in one pass than carry shims. Before I do, I still need to check whether anything outside the solution binds to ProcessessToClose or uses the named parameter.

Reflection needs care. The test helper looks up "SendFtomText" by string through GetMethod. A compile-time rename will not catch that, so the string has to change too, or the lookup returns null and the test throws. I also want to confirm that the XML serialization in Save and Load uses its own element names and not the property name. Otherwise renaming ProcessesToClose could change the saved UpdateConfig.xml format and break existing files. The existing round-trip test already checks that the value survives Save and Load, and the HaveNewVersion test checks the SOAP request. Updating both to the new names, and keeping their assertions unchanged, is enough to show the behaviour still holds.